Generating an offer misbehaves when there is nothing to work with. If no results are collected, the run is still reported as fully successful. When building an offer article and there are no existing correct or incomplete articles, the sequence number calculation throws. Empty cases should give an honest result and a first sequence number instead.

In the finally block the overall outcome is picked with lstResultados.All(a => a). All returns true on an empty sequence, so a run that produced no results at all lands on resultadoGeneracionOfertaOK. I want OK only when there is at least one result and every one is true. Adding an Any() guard in front keeps the partial-error branch (Any(a => a)) unchanged for mixed lists, and an empty list now falls through to whatever the final else assigns. I should check that this branch is the intended outcome for "nothing generated".

The SECUENCIAL assignment calls Max over the concatenation of listaArticulosCorrectosAux.ARTICULO and listaArticulosIncompletosAux.ARTICULO. On an empty list Max throws InvalidOperationException. I could branch on Count first, but projecting to int, then DefaultIfEmpty(0), then Max reads as one expression and gives 1 for the first article. Non-numeric SECUENCIAL values still make Convert.ToInt32 throw, as they do today. Tests should cover an empty result list that does not report OK, and a first offer article that gets SECUENCIAL "1".